The launcher test still claims that no splash ad is on offer, but a splash ad now shows before the main screen on any run after the first. The test's comment and its wait for the main screen should match that flow, so it keeps describing what the app really does.

Today the test's summary says the later start goes to the main screen with no splash ad. After setting IsFirstRun to false and launching SplashActivity, it has its own loop: while ActivityManager.Top is not MainActivity and fewer than 30000 ms have passed, it calls UiThread.WaitUntilIdle(300, 10000). Then it asserts the type. The comment credits the delay to asking for the ad over the network. Now the splash ad actually shows first, so that explanation is stale, and the hand-rolled loop repeats polling that the device tests already share. MainScreenTests uses DeviceSession.WaitFor for this very condition.

I'll fix the summary and the comment and replace the loop with Assert.True on DeviceSession.WaitFor(() => ActivityManager.Top is MainActivity, 30000). That keeps the 30-second budget and uses the same wait everywhere. I still need to check whether the ad hands over to the main screen on its own within that time when nothing taps Skip. The first-run branch that follows stays as it is.